Several gameplay defects need fixing, along with tests that hold them in place. A recycled hover cell can show the wrong target colour. Berserk with many pieces of one type does not clear the board as it should. Prayer leaves knights unpromoted. Reaching level 11 can hang, because its layout has no room for all its pieces. The end screen can fail on devices without recording when the Replay button is already hidden. The AI turn and the audio-off setting also need coverage: the AI must keep moving after a fast turn, and the Meditation powerup must stay silent when audio is off.

Most of these bugs come from pooled objects keeping state, or from small mistakes in the powerup and level code. HoverCell.GoAway and PieceGUI.Kill put objects back into their pools but leave their State as it was. A cell that is removed and created again at the same place can then start from a stale hover state. I think that is why its colour tween does not go to gray when the mouse points at a piece that targets it. Resetting State to Hide and Default in those methods is simpler than asking every caller to reset it after taking an object from the pool. The hover test will remove cell (3, 2), wait past the drop animation, create it again, hover over (4, 2), and assert that the target colour is Color.gray.

For the AI turn test, I have the human make a move with Time.timeScale at 100, reset the scale, and then check two things. The turn must come back to the human, and the AI pieces must have moved after the next click. This probably covers a piece killed mid-tween and reused with an old PieceState, though I still need to confirm that this path is the one exercised.

The powerup code has two comparers that return -1 or 1 and never 0. When a piece is compared with an equal one, the sort gets inconsistent results. With many pawns of one type, List.Sort may throw or give a bad order. Both comparers will use CompareTo instead, keeping the same direction: strongest first for the AI pieces that get shot, weakest first for Berserk. Berserk also reads the eaten piece from move.m_From, so toBeEaten holds the attacker and not the victim. It has to read m_To. The new test places two rows of human pawns and one row of AI pawns, uses Berserk, and expects 8 particle effects and no AI pieces left.

Prayer promotes only types below Knight, but CanPrayer also counts knights. A player can therefore use the powerup and see only pawns change. The condition will become less-than-or-equal. The J12 data for Prayer goes from one burst to two, and the test now expects both the pawn and the knight to be Bishops.

In the level layout, maxIndex is m_PrecalcLevel.Length - 1, and Random.Next excludes its upper bound, so the last cell is never used. The comment says non-pawn types draw from 48..62. Level 11 has 13 of them placed beside 3 pawns. Using the full length widens those ranges by one cell, and pawns still stop one short. Probably the placement retries without end when the range is too small. The test therefore runs the click in a Task with a 5 second limit, then asserts level 11 and 16 occupied cells. It uses State.m_Random seeded with 0 so the result is repeatable.

Eplay calls GameObject.Find("Replay").SetActive(false) when recording is not supported. Find returns null for an object that is already inactive, so this can throw. A null check solves it. The test turns off Everyplay.s_Supported, reaches game over, checks that Replay cannot be pressed, and then confirms that Find still returns null. It restores s_Supported in a finally block so later tests are not affected. The audio test will also use Meditation with audio off and assert that nothing starting with "Sound:" is printed. Whatever change stops that sound still needs a look.